Editing a date cell in the calendar column of a data grid fails or misbehaves, apparently on Mono. The cell's editing setup assumes the editing control is a text box, but here it is a date picker. The picker should open on the cell's value with the grid's style, so dates can be edited.

Right now the calendar cell's InitializeEditingControl starts by calling the base class, a text box cell. That setup expects the editing control to be a text box. The grid's EditingControl is a CCalendarEditingControl, a date picker, so the base call probably throws on the cast or touches members the picker lacks. After that the method casts the control and copies Value into it when Value is a DateTime.

I will drop the base call and do here the parts of its work the picker needs. That means setting EditingControlDataGridView and EditingControlRowIndex on the control and applying the cell style through ApplyCellStyleToEditingControl. Then the existing value copy runs as before. I should check whether the base class also recorded anything else the grid depends on while editing. A test should open a date cell for editing in the grid and confirm the picker is bound to the grid, knows the row, and shows the cell's date.